The key-transposition code in Doc2MyChords has poorly named locals. One counter is written in all caps, POSICAO, as if it were a constant. Two methods name their sorted copy of the note list lstNota2, which says nothing about what the list holds. The names should follow normal C# local-variable style and say clearly what they contain, so the logic is easier to read and maintain. Behaviour must not change.

The method that renumbers notes finds a starting index, `inicio`. It then walks `lstNota` from `inicio` to the end and from 0 up to `inicio`, giving each note an increasing `posicao`. The counter for this is called `POSICAO`, which reads like a constant even though it is changed on every pass. I'll rename it to `posicao` in camelCase. It sits next to the `posicao` field on each note, but `lstNota[i].posicao = posicao` still reads clearly because the field is always reached through the note.

`ProximoTom` and `TomAnterior` each build a copy of `lstNota` ordered by `posicao`. They then return the name at index 1 or at the last index. `lstNota2` hides the fact that the copy is sorted, so `lstNotaOrdenada` is the better name. I'll also realign the LINQ continuation lines to the new name's width.

I'm not extracting the repeated ordering query into a helper. The task is a pure rename, and the names are local, so nothing else in the project needs to change. Behaviour stays the same. An existing test, or a quick new one, should confirm that after setting a key, `ProximoTom` and `TomAnterior` still return the same neighbouring note names as before.